Newly emitted particles whose leftover emission time already reaches a keyframe boundary get dropped, even when they have further keyframes to play. Live particles advance to their next keyframe instead. Freshly spawned particles should behave the same way, so short-keyframe effects don't lose particles at emission.

Right now, after `NextKeyFrame` sets up the spawned particle, a single `ProcessLifeTime` call with the leftover time (`accumEmitCount` here) decides its fate. If that returns false, `ParticlesCount` is not advanced and the slot is reused. No birth emitter is created for the particle. A false result only means a keyframe boundary was crossed, not that the particle's life is over. So a particle that could continue into its next keyframe is thrown away. My understanding is that only `NextKeyFrame` returning false actually ends a particle.

The fix keeps the first `ProcessLifeTime` call. While it reports false, it calls `NextKeyFrame`, and if that succeeds it re-runs `ProcessLifeTime` with 0 as the last argument. That way the leftover time isn't applied again to each later keyframe, and zero-length keyframes can chain without adding time. The birth emitter is created only when the particle is kept, and the comment needs updating to match. The same spawn path needs this loop in every emitter variant so they behave alike. A test should emit a particle whose leftover time passes its first keyframe, and check that it survives and advances. It should also check that a particle with no further keyframe is still discarded and its slot reused.